When the loading page fetches the user's pronunciation library and the request does not come back OK, nothing is recorded. The user just starts with an empty list. That failure should show up in the log. Separately, parsing a large library response should not tie up the UI thread while the page loads.

Right now the loading code calls APIHelper.PronunciationLibraryAsync. On HttpStatusCode.OK it deserializes PronunciationLibraryResponse synchronously and adds every private suggestion to crrContext.PronunciationList. Any other status code falls through silently and the list stays empty. Syncing sends the whole list, so a silent failure here probably means a later sync overwrites the stored pronunciations with an empty or partial list. That is exactly the case we need to be able to diagnose. I am adding an else branch that logs an error naming the returned status code.

The deserialization moves into Task.Run so the JSON work happens off the calling thread. The method is already async, so awaiting it costs nothing. The null-coalescing on PrivateSuggestionsByLanguage stays as it is.

A test should check two things. A non-OK response leaves PronunciationList empty and writes the error log. An OK response with null PrivateSuggestionsByLanguage still yields an empty list without throwing.